The farm wish panel can stay stuck on the running state with the finish/speed-up button visible after a wish ends. This happens when the per-second tick skips past the exact end second. Once a wish's end time has passed, the panel should switch to its finished state. This must not depend on clock timing.

Right now wishShowtime runs every second, but it only does work while wishET is now or later. Inside that branch, it calls setPro only when curServerTime equals wishET exactly. If a tick lands one second late, curServerTime jumps past wishET and the outer condition fails, so setPro never runs. A hitch, a paused app or a server time correction can all cause that. The panel keeps showing the finish button and a stale cost. I could loosen the equality to a range check inside the branch, but that branch is gated on the end time not having passed yet, so it can't catch late ticks.

Instead, I'll add an else branch for the case where the end time is already past. It calls setPro only while wishFinishBtn is active, which marks a wish that is still drawn as running. Collectable or idle wishes are left as setPro drew them and don't redraw every second. This assumes setPro hides wishFinishBtn once the wish is done. That needs a check, or the redraw would repeat every tick. A test should cover a tick that skips over wishET: the panel updates once and then stops redrawing.